The satellite service's source is harder to read than it should be. Several local names are misleading or noisy. The named-pipe URI it hosts on is called as if it were a TCP address. The client endpoint address has a numbered, transport-specific name. The log writer uses an unexplained "a" prefix on every variable. Two process-kill paths also fetch the full system process list and never use it. I want these spots tidied so the names say what the values are and the dead lookups are gone. Behaviour, logging format and endpoints must stay exactly as they are.

The service startup builds a Uri for "net.pipe://localhost/SatteliteService" and stores it in a variable called tcpSattelite. It then passes that variable to selfHost.AddServiceEndpoint with a NetNamedPipeBinding. The name suggests TCP even though both the binding and the scheme are named pipes, so anyone reading it could wrongly assume a TCP endpoint exists. The factory setup has the same problem. epAddrTcpClient1 holds the "net.pipe://localhost/ClientService" address used for the ChannelFactory<INetNamedPipeServiceClient>. I'll rename these to satteliteUri and clientAddress. I'm keeping the existing "Sattelite" spelling so the new name matches the type and service names around it, rather than introducing a second spelling.

The other naming cleanup is in the log-writing method. alogname, alogstream, amessage and adata become logName, logStream, line and data. The prefix has no clear meaning and only clutters the code. I'll use "line" rather than "message" because the method already takes a parameter named message, and reusing it would shadow or clash. The string concatenation, the FileMode.Append/FileShare.ReadWrite options, the Encoding.Default conversion and the surrounding catch all stay the same, so the log output is byte-for-byte unchanged.

In both places where client processes are killed, the code calls Process.GetProcessesByName(CLIENT_PROCESS_NAME). Right after that it also calls Process.GetProcesses() into allprocesses, and as far as I can tell from these methods that result is never read. The call is not free: it enumerates every process on the machine, and it runs while the client is being torn down. Removing it changes nothing observable, since the loop only iterates over processes. Before deleting it I'll confirm that allprocesses isn't referenced further down in either block. That is the one thing that could make this more than a pure cleanup.

All of these are local variables, so nothing outside these methods should need to change. The endpoint strings, contract types and binding security mode stay identical, so the client side of the pipe is unaffected. There's no new behaviour for a test to pin down. The useful check is that the build still succeeds and that the existing behaviour holds: the service still opens on the same pipe address, the factory still connects to ClientService, and a log line keeps the same date, time, " -> " separator and newline.